The report renderer no longer builds against the current shared element and scripting code. The middle alignment value for elements now has a different name, the property-script call expects one more argument than this file passes, and the file still imports device, connection, RFID and scripting namespaces it does not appear to use. I want the report drawing code to compile again and behave exactly as before. Centered text in boxes and table cells must still be centered, including multi-line text. Table cell scripts must still see the 1-based row number as TableRow.

The file draws report elements and table cells. It places text by switching on ITElement.ElementAlignment. In the single-box and table-cell paths, the middle-centered case shares the default branch, which centers the text horizontally and vertically inside the box. When text spans several lines, a second switch sets iLineDeltaX. There, UpperCenter, the middle case and LowerCenter all fall through to the same half-width offset as the default. For table cells with a script, the code builds a dictionary with TableRow set to iRow + 1 and passes it to Program.ClientExecutePropertyScript with two nulls in between.

The breakage comes from upstream. The element library now calls the middle-centered alignment member Center, not MiddleCenter. The ITInputCheckbox element, for example, exposes ITElement.ElementAlignment properties. ClientExecutePropertyScript now takes a fifth parameter. The PDF report code already changes in the same way: it renames the alignment cases and adds a trailing null to its script call. I will follow that pattern. I will rename the four case labels to Center. I will pass null as the new last argument, because this caller has nothing beyond the row dictionary to supply and the other call site does the same. I could map or alias the old name locally, but a straight rename keeps both report backends consistent and avoids a shim that could drift.

The long list of NorsaTec device, scanner, connection and RFID imports, plus EvneNex.Scripting, looks like leftovers. Nothing in the drawing code seems to reference them. I will remove them so this file does not depend on assemblies that are unrelated to report layout. I still need to check that no type from those namespaces is used elsewhere in the file. If one is, the build will say so and I will keep that single import. EvneNex, EvneNex.Elements, EvneNex.Prompts, EvneNex.ValidationFiles, TalnoVik and NorsaTec stay.

Since the default branch already centers the text, a mismatched name would be a compile error rather than a silent change in behavior. Still, I want tests to check behavior directly. Text with Center alignment should get an offset of half the spare width and half the spare height, both for a plain element and for a table cell. Each line of multi-line centered text should be offset by half of (block width minus line width). A scripted cell should receive TableRow equal to the row index plus one. Finally, the solution should build with the PDF renderer and this file together.